Several workflow paths misbehave. When a step is reached a second time and sent to two receivers, having one of them send it back leaves that pass open and does not return the draft to the drafter. Recalling a draft leaves behind the nodes it had sent. Whether a document is ended is judged from the instance row rather than the process. I want these fixed and covered by tests, including that the saved leave record gets a non-empty id.

On a repeated pass the current step name carries a pass suffix such as '审核$1'. IsSend passes msg.Step.CurStep raw to Step.IsSend, so the suffixed name probably fails to match and the back-send is mishandled. Normalising it first with Step.GetStepName(..., true) should fix that. My new test sends to u2 and u3, backs from u3, redrafts and repeats. It then pins that no '审核$1' node stays open and that exactly one open '起草$2' node exists for u1. On rollback, nodes whose SendStepName equals the step are only marked with ProcessMode.DataState, so they survive. Switching them to ProcessMode.Delete, while still reopening received nodes, lets the existing rollback test also assert that no node with SendStepName '起草' remains.

IsTerminate reads FlowWfinst for status '结束'. The process is what actually ends, so I base it on FlowProc having an EndTime for the ProcId, and verify ProcId rather than InstanceId. The administrator recall test therefore has to stop inserting a fake instance row. Instead it drives a real document to '结束' through FlowFacade and checks the non-admin error message. It then checks that u9 can recall, which clears the process EndTime and leaves u3 with the open node. Finally, the structured-data test gets an assertion that LeaveId is not empty. The code behind that id still needs a look.